The vessel type selection list misbehaves in two ways. Each refresh appends another header group to the list, so it grows with duplicate entries instead of showing the current data once. Also, when a user deselects every child under a vessel type group, the group checkbox stays checked. A refresh should show exactly one current set of entries, and a group with no selected children should appear unchecked, so the tree matches what is actually chosen.

The loading code creates `VesselTypes` only once and then keeps reusing it, and the comment says refreshes add to it. After the header element's `ChildVesselTypes` are filled, the header goes into `VesselTypes` with a plain `Add`. Nothing removes the previous entry, so every reload stacks another header. I want to keep the same collection instance rather than assign a new one, because the view is probably bound to it and a new instance would need its own change notification. So I clear `VesselTypes` just before adding the fresh header and update the comment to say each refresh replaces the contents. Clearing raises a reset notification, which the binding should handle. The header is still found by its empty id, so the order does not matter.

In the selection handler, for a parent with children, some but not all selected unchecks the group, and all selected checks the group and its children. The case where `beforeCount` is zero falls through both branches, so the group keeps whatever state it had. That is how a group stays checked after its last child is cleared. I add a branch for zero that calls `ResetVesselTypeAsynchronously(false)` on the parent only. The children are already unselected, so resetting them is not needed. Parents with no children are still skipped by the `Any()` guard. A test should check that two refreshes leave exactly one header in `VesselTypes`. It should also check that deselecting the last selected child unchecks the parent.